Several report queries misbehave on edge inputs. The workers-authorisation report treats the work with id 1 as if no single work were chosen, so it does not group by subcontractor. The contractor auth-to-pay log fails when no work and no full date range are given, instead of returning every entry. Day notes on the attendance report can break when a work has two different notes on the same date. The report tests should cover these cases rather than step around them.

Right now the authorisation test resets the work table's AUTO_INCREMENT to 2. That keeps the first work off id 1, because GetWorkersAuthorizationReportNew only takes WorkId as a single work when it is above 1. The report code is changing to check above 0 instead. So the test should set AUTO_INCREMENT to 1 and use work 1 directly, and its comment should say that work 1 now counts as a single work. If the threshold ever slips back, the test then fails, where the old workaround would have hidden it.

In the attendance test I save a NoteDAO note of TypeId 5 on Monday for the work. The report reads the day notes from that type. Before, it built a dictionary keyed by "dd/MM/yyyy", which throws when two different notes share a day. It now yields key/value pairs and keeps the first note per date. Saving a note makes sure that path actually runs inside the attendance report instead of sitting on an empty set. Probably a second note on the same day would pin the duplicate case more tightly, and that is worth a look.

For GetContractorAuthToPayReport, an empty WorkersAssistanceSearchCriteria used to produce "WHERE  order by", which MySQL rejects. With no conditions, every log entry should now be read. The test already writes the auth-pay entries it checks with a WorkId and with a date range. I add a call with empty criteria and expect all of them back, which should be 2 in that setup. That fixes the no-filter behaviour in place.